When an element that already has connection points is added to a diagram again, for example on reload or paste, its output points do not follow the element. The positioning logic moves a fresh set of output objects that are not in the element's connection-point collection, so the real points, and the links attached to them, stay in the wrong place. The points also do not update after the element's bounds change. Output and feed points should always sit correctly on the element, whether it is new or re-added, and after any bounds change.

In OnAddToDiagram I build new output ConnectionPoint objects into outputPoints every time, named "Output" plus the index. They are only added to ConnectionPoints when that collection is empty. When the element already has points, the collection keeps its old objects, but outputPoints now holds the new, unattached ones. PositionConnectionPoints offsets outputPoints, so it moves objects nobody sees. input1 and input2 have the same problem: they may not be the objects stored in the collection.

The fix is to make the fields and the collection refer to the same objects. I will only build fresh outputs inside the empty-collection branch. In the other branch I read the existing points back out of the collection, using the order the comment records: feed at index 0, known feed at index 1, then the outputs. I rejected the other option of clearing the collection and re-adding fresh points, because links already attached to the existing points would be lost. The output loop stops at numberOutputPoints or once i + 2 reaches ConnectionPoints.Count, whichever comes first, so a short collection does not index past its end. The casts assume the collection holds ConnectionPoint items in that order. The bounds-related method that ends by computing origin from BoundingRectangle.Center also needs to call PositionConnectionPoints, so the points follow a resize.

A test should re-add an element that already has connection points. It should check that outputPoints[i] is the same object as ConnectionPoints[i + 2], and that input1 and input2 are the objects at indexes 0 and 1. It should also check that positioning moves those collection objects, and that changing the bounds moves them again.